Five entries in the Samples menu (Arrays, Inheritance, Legacy Function Return Style, Local Static Variables and Modules) still point at sample identifiers that no longer match the current sample set. Because of that, the registration either fails to build or hands the menu keys that do not lead to a sample. Each of these captions should again open its Visual Basic sample and show the converted C#. The menu text users see should stay exactly as it is. The samples are how people try the converter before using it on their own code, so a broken entry is noticed at once.

RegisterSamples adds every sample through the same call. The call takes a caption and a key, and the key is the ToString() of a Sample member. The main window's AddSample describes that key as the sample's Sample name. So the string that reaches the menu is the member's identifier, and that identifier is probably what the sample runner later uses to find the code. Five calls still name Sample.Arrays, Sample.Inheritance, Sample.LegacyFunctionReturnStyle, Sample.LocalStaticVariables and Sample.Modules. The samples now appear to be named ArrayBasic, InheritanceKeywords, FunctionReturnStatements, StaticVariables and ModulePrefixing. I should confirm those names against the Sample definition before I edit anything.

The fix is to point each of those five calls at the current member and leave the caption strings alone. One shortcut would be to write the keys as plain string literals. I prefer to keep the Sample.X.ToString() form. It ties each menu entry to a real member, so the next rename shows up as a build error rather than a menu item that silently finds nothing. Renaming the captions to match the new identifiers would be wrong, because the captions are user-facing text and the task is to keep them.

Only these five entries change. The other registrations, such as Assignment vs Equality, Generic Classes, Interfaces, LINQ and MsgBox, already name members I expect to exist, and I leave them as they are. The keys for the five do change value, though: "Arrays" becomes "ArrayBasic", and so on. So I need to check whether anything matches on the old strings. That could be a lookup in the sample runner, a remembered last-used sample, or a test that names a key directly. Any of those would have to move to the new names as well. The lookup side probably uses the same ToString form, but that still needs a look.

There is also an edge case in how entries are grouped. The main window also offers AddSampleMenu, which builds a submenu from a caption-to-name dictionary. If any of these samples is also listed in such a submenu elsewhere, that dictionary needs the same new names. Otherwise the submenu entry would carry a stale key even after the top-level entry works. Captions stay unique as they are now, so no two menu items collide.

A test should register the samples and then, for every registered key, confirm that it resolves to a sample with non-empty Visual Basic code. That would catch any leftover stale name. It should also load the five affected captions through the same path the menu uses. For each one it should check that the source pane receives the expected sample and that a converted result is produced without the conversion reporting cancellation.